The application settings that control posting and calculation are read under short, opaque names, such as the flag that switches on a separate return account, the number of decimal places used for rounding, and the costing method and cost basis modes. Every form that posts ledger or stock entries reads them, and a maintainer cannot tell what a check like "setting equals 0" means without tracing the setting back. These settings should be readable by name everywhere they are used. Posting, rounding and costing behaviour must stay exactly as it is today.

In this entry edit form, several `AppSettings` members drive the posting logic. `ajqn` decides whether a "CE" entry takes its product code from the type combo through `ledgerPoster.aeyp`. `ajll` is the number of decimals passed to every `Math.Round` call: for the discount share, for the "AD"/"DV" amount, for the final away-from-zero rounding of the amount, and for the quantity before it is stored. `ajsx`, cast to int and compared with 0, decides whether `PostSummary` and the `calculator.sew` calls run in add and edit mode. None of these names tells the reader what it controls. The nearby comments explain them, but only at one or two call sites.

The cause is the naming alone. The logic is sound, but every reader has to rediscover what `ajsx == 0` means. So I am renaming the settings after their role: `ajqn` becomes `SeparateReturnAccount`, `ajll` becomes `DecimalPlaces`, `ajsx` becomes `CostingMethod`, and `ajsw`, which this file does not use but `DocumentEditForm` does, becomes `CostBasisMode`. The declarations in `AppSettings` take the new names. Every reader then has to follow, which means this form, `PricingForm`, `DocumentTotalsForm`, `DocumentEditForm`, and probably more call sites elsewhere in the project.

I considered going further and replacing `(int)AppSettings.CostingMethod == 0` with a named `CalculationMode` member, since `PricingForm` already compares against `CalculationMode.Serial`. I am not doing that here. I would have to be sure which member has the value 0, and the `(CalculationMode) 1` comparison in `DocumentTotalsForm` suggests the numbering matters to the surrounding code. A pure rename keeps the change mechanical and easy to review. The literal comparisons can be cleaned up separately once someone confirms the enum values. For the same reason I am leaving the other short names alone, such as `ledgerPoster.aeyp`, `AccountTypes.acdn` and `DefaultOptions.aeyf`. They belong to other types and would widen the scope.

The main risk is anything that refers to these settings by string rather than by symbol. Examples would be persistence of settings to a file or database keyed by property name, reflection, or data binding. The compiler catches every direct use, but a string key would silently fall back to a default after the rename. That still needs a look before I change the declarations. If the settings are stored under their current names, the storage key has to stay as it is, or be migrated, while the property name changes.

Behaviour must be identical. In particular, the midpoint handling stays as written. The final amount and the quantity keep `MidpointRounding.AwayFromZero`, while the discount share and the "AD"/"DV" rounding keep the default midpoint mode. The condition for the "CE" product code is unchanged apart from the name: either the setting is on or the company equals `AccountTypes.acdn`, and in both cases the entry type must be "CE". The costing-method checks keep their int cast and their comparison with 0.

A test should fix the behaviour before and after the rename. It should post an entry with `DecimalPlaces` set to two and a midpoint amount, and expect rounding away from zero. It should post a "CE" entry with `SeparateReturnAccount` on and off, and check which product code is used. It should post with `CostingMethod` at 0 and at a non-zero value, and check whether `PostSummary` and the `sew` postings happen. If settings persistence depends on names, a round-trip load of an existing settings store should also confirm that values survive.